Admins on a plan that includes public registration cannot open the public registration settings from the Users screen. They should be able to close registration, copy the registration link and open it. Admins on plans without the feature should still not see the button.

The container registration currently registers the admin pages for user devices, user list, user detail and search keys for navigation. The line for AdminUserPublicRegistrationPage with its AdminUserPublicRegistrationPageViewModel is commented out. Any navigation to that page therefore fails. The fix is to uncomment that registration. I leave the commented-out AdminUserGroupPage line alone, because it is a separate feature. I also need to check that the page and view model still compile and match their current dependencies. The button on the user list is probably shown only when the plan allows it, and that gating needs a look.

A test should cover both sides. First, with the default plan, the Users screen does not show "button Public registration". Second, after setting plan "P" for ACMEX, the page opens and shows the company's link. Switching registration off and saving clears PublicRegistrationKey on the server. Copy still puts the link on the clipboard. Open link goes to PublicUserRegistrationPage.